Deep-copying a feature fails once it holds command ids or geometry values, because those types cannot be serialized. Copies should carry the command ids (Hi, Lo) and geometry intact, without trying to copy the live PC-DMIS part program.

Features are deep-copied with ADObjectCloner.DeepCopy, which goes through serialization. ClsUidBase, ClsUID and the ClsUIDs list carry no Serializable attribute, so any feature referencing command ids breaks the copy. ClsUidBase also keeps Cmds, the PCDLRN Commands COM object, which cannot be serialized and should not be duplicated anyway. The geometry types (Vektor3B, PointB, PunktRichtungB and the WAI and SOLLETIX Structures subclasses) need the same attribute, because it is not inherited.

I mark all three uid classes Serializable, including ClsUIDs, since deriving from List does not carry the attribute over. Cmds is an auto-property, and its hidden backing field cannot take NonSerialized, so I write the property out over an explicit _Cmds field that does. That means a copy comes back with Cmds set to Nothing, and code that uses a copied id must set Cmds again before calling FindCommandFromUid. I still need to check that ClsUID adds no fields of its own that cannot be serialized. A test should deep-copy a feature with ClsUIDs and check that Hi and Lo survive, that Cmds is Nothing on the copy, and that the original's Cmds is untouched.